Tests that launch the service through StartService are flaky. A copy left by an earlier test may still be answering on port 9966 while it shuts down. The new copy then sees it and quits, and the test ends up talking to a process that is going away. StartService should only return once the service that answers is the one it just started.

Right now StartService starts the process and then polls 127.0.0.1:9966 every 100 ms, for up to 20000 ms, until a TCP connect succeeds. Any listener counts, including a leftover copy from the previous test that is still shutting down. The new copy probably detects that running instance and exits at once. The window under test then attaches to the old one, which disappears. So one connect check can't tell the two copies apart.

My fix is to split the wait into two phases on one stopwatch. First I poll until nothing answers on the port, up to 20000 ms, and only then start the process. Second I poll until the port answers and service.HasExited is still false, up to 40000 ms total. I'll move the connect attempt into a small Answers helper so both loops share it. If a timeout runs out, I still return the process as the old code did.

This is separate from the other test, which now waits on SelectedPortName being "COM3". A test should pin down that a second StartService right after a first one's shutdown gets back a live process.